Several risk-assessment view models keep values such as the risk level, its colour and description, the selected rank, the rank lookup, and the impact and likelihood lists only in private state. Screens that need to show or edit these values cannot bind to them and are not told when they change. These values should be readable and settable from the views and should notify the UI on change.

This view model base already cleans up in its Cleanup override and appears to keep the risk and rank data in private fields such as _riskLevel, _riskColor, _riskLevelDescription, _selectedRank, _rankLookup, _impactList and _likelihoodList. None of them has a public property, so XAML bindings have nothing to attach to, and nothing raises PropertyChanged when they change. The other view model bases in this work have the same gap for RiskColor, StatusColor, RiskNumber, HazardList and similar fields, so I am fixing them all together. Whether every backing field is already declared, with a matching type, still needs a look.

I am adding plain get/set properties that assign the field and call RaisePropertyChanged with a lambda. That matches the pattern used elsewhere in these classes and gives compile-checked property names instead of string literals. The setters raise the event even when the value is unchanged. That is harmless for bindings, and I am keeping them simple rather than adding equality guards the surrounding code doesn't use. RankLookup here is a MarineRankLookupControlViewModel, while the vessel variant uses RankLookupControlViewModel. Views have to bind to the right one. A test should set each property, check that the getter returns the value, and check that PropertyChanged fires with the exact property name.